The data-object write methods that bind command parameters read the entity Id through an explicit cast to Evdania.Business.Framework.BaseEntity. This is noisy and hard to read, and it doesn't match the way every other parameter on the same command is filled. The wanted outcome is for these methods to read the Id the same plain way as the other properties, with identical behaviour. Both @Id and, where the command declares it, @Original_Id should still receive the current Id for both the result and the model (Stamm) writes.

Right now both command-binding methods in this data object set @Name, @Kommentar and the other fields directly from this, but for @Id and the optional @Original_Id they write ((Evdania.Business.Framework.BaseEntity)this).Id. The IndexOf guard only fills @Original_Id when the command declares it, and it gives it the same value as @Id. LastModified goes through EvdaniaDateTimeConverter.ToDbObject with the command. ExecuteNonQuery runs without checking the affected-row count. None of that needs to change. The only thing at issue is how the Id is read.

The cast looks redundant. The class probably derives from BaseEntity, so this.Id should resolve to the same member. The one case where it would not is if a derived class hides Id with its own property, because then the cast picks the base member and the plain access picks the new one. Before simplifying I should check that no data object declares its own Id, and I will say "probably" until I have. If nothing hides it, this.Id is equivalent and reads like the neighbouring lines. I'm not adding a helper for the Id and parameter binding. That would be a larger refactor than a readability cleanup warrants.

The same cast shows up in sibling data objects. Bodenklasse2DDO also casts to IValidateObject in its validation rules. Another object casts this and LangzeitEreignisRef to BaseEntity and boxes values with (object). I'll clean those up the same way so the files stay consistent. Boxing happens implicitly when assigning to Value, so dropping (object) changes nothing. A test should write an entity through both methods and check that @Id and @Original_Id both carry the entity's Id, and that a command without @Original_Id still executes.